Scene transitions in the category select screen reach the scene FSM through a long, fully spelled-out generic singleton type, and the same expression is repeated across several controllers and views. It is hard to read and easy to get wrong. Callers should reach the scene FSM, the game engine FSM and the data definitions through short, readable names, with no change in behaviour.

Right now `CategorySelectController` changes scene state by calling `BaseMonoBehaviourSingletonStandard<BaseFSMControllerCompSingletonStandard<FSMSceneModel, FSMSceneController, FSMSceneController.EnumStates>>.instance.controller.stateChange(...)`. It does this in `_onPrevious` (going to Level) and in `_onPaymentSuccess` and `_onRestoreSuccess` (going to Category). The same generic expression also turns up in `LevelSelectController` and `SplashComponent`. A game-engine version of it appears in `ResultView`, and `BaseSingleton<DataDefsManager>` appears in the tile views. Each call site restates the type arguments, so one slip in a single site could point it at a different singleton instantiation.

I'm switching each call to a named component: `FSMSceneComponent.instance`, `FSMGameEngineComponent.instance` and `DataDefsManager.instance`. I'm not adding a local alias in each file, because that would still copy the generic signature around. `FSMSceneComponent` probably subclasses the generic singleton. I still need to confirm that the component attached in the scene is that subclass, so `instance` resolves to the same object as before. Otherwise the transitions would find nothing. A test should check that payment success, restore success and the previous action still reach the Category and Level states.